Saving a work note whose invoice number is still zero keeps zero as the starting number instead of drawing the next free number in the series. Separately, computing a discount percentage when the sum of discount-eligible amounts is zero divides by zero and breaks the calculation. Both should behave sensibly.

In the save path, after recalculateAllLines and recalculateTotals, the code takes workNoteRec.InvNo as the initial invoice number and loops while EmLogic.InvoiceExists reports a clash. If InvNo is still 0, nothing assigns a real number first, so the loop starts from 0 and the note can end up numbered 0. I want to call EmLogic.GetNextInvoiceNum with the same database, Em.Artabl.Pin.WorkNoteTypes, invCodeRec and workNoteRec.InvSeira when InvNo is 0. The existence loop stays as it is and still guards against collisions. A number the user has already set is left untouched.

The discount percentage branch returns (target_discount_amount - orgDiscount) / sumDiscountIncluded * 100. When sumDiscountIncluded is 0, for example when no lines count toward the discount, this divides by zero. Returning 0 in that case is the simplest sensible result. Tests should cover a zero-sum discount returning 0, and a new note saved with InvNo 0 getting the next series number.